When the jet's airframe hits the carrier deck and breaks apart, the wreck pieces should keep moving with the velocity the jet had at impact. Without that, the shattered jet no longer moves as one continuous body, so the crash looks wrong.

The crash path handles the body hitting the roof. It fails the mission (MissionCompleted becomes -3), switches the camera state to 3, and hides fighter_model, jet_engine and shadow. It then shows broken_fighter0, and only the first crash counts. I still need to check exactly what velocity the wreck rigidbodies get when they appear. Most likely they start at rest or with a value unrelated to the fighter's motion. The fix is to give each of the three wreck bodies (wreck0 to wreck2) the fighter rigidbody's velocity when the crash is handled. I prefer assigning the velocity directly over applying a force or impulse, because a force depends on mass and timing and would only approximate the jet's motion.

One edge case is timing. I have to read the velocity before any collision response or deactivation can change it. The copy must also happen only on the first crash, the same crash that already gets counted. The test should set a known velocity, 0, -30, -80, before the roof contact. It should then require every wreck to carry exactly that vector, while the existing checks on the mission result, the camera and visibility keep passing.